The cloud "Restore Parameters" page is only exercised with the first nine controller parameters, all four-byte values. Manual Unload Control, parameter 1028, is a one-byte (UInt8) parameter, and nothing checks that restoring it writes back the plain number the controller held. One-byte parameters should restore to their value just like the wider ones, and that should stay pinned by a test.

Today RestoreParameters_WritesTheChosenParametersToTheController seeds the controller config with nine uints, covering 1001 to 1009. The restore list shows 7 rows, and the test picks rows 7 and 6 and expects 1009 = 52 and 1008 = 12 to be stored. Nothing reaches a parameter narrower than four bytes, so a UInt8 such as Manual Unload Control could come through in some other form and the test would not notice. I want to check how the page reads and stores a one-byte parameter. That code may need adjusting so the stored text is the number itself.

To reach 1028 I keep the existing nine values, follow them with 18 zero uints for 1010 to 1027, and then append 5 for 1028. Every entry goes through BitConverter.GetBytes, so the layout matches what the fixture already feeds in. With that data the page should list 23 rows, so the list lookup becomes "List: 23 rows". The older picks on rows 7 and 6 keep their expectations. I then pick row 23, tap Set value, and wait until 1028 is stored as "5". That pins the one-byte case to its plain value, the same way the other parameters are checked.